The filter dialog code refers to module and result-status enum members by names that the shared enums in the Jalranix projects do not consistently use. The same building book module appears as EBrxBuildingBook, kBB, BrxModuleBuildingBook or kBbiModule depending on the file, and statuses are spelled several different ways. This blocks the build and makes it unclear which resources each lookup loads. Every reference in this file should use the one agreed name for each module and status, so the code compiles again and the filter and expand/collapse behaviour stays exactly as it is now.

Today this file asks BrxResourceManagerProvider for resource managers using Modules.EBrxPropertiesDb and Modules.EBrxBuildingBook. These appear as fully qualified names in the filter-building path and as short names in the tree restore and expand/collapse handlers. It also checks the filter result against ResultStatus.BrxStatusSuccess and BrxStatusInvalidParameters. The related files use other spellings again, such as kBB, kRootModule, eOk, kSuccess and kWrongArgument. The enums settle on one set of names: kBrxBase for the root module, kBuildingBookInternational for the building book module, and kOk, kInvalidInput, kError and so on for status. The old names in this file no longer match, so the fix here is a rename and not a change in logic.

The least obvious mapping is EBrxPropertiesDb. It goes to kBrxBase, because the other files map their root or base module to that name, and the resource lookup is probably meant for base strings. I should still check that the keys read through resMgr in that block actually exist in the base module's resources. The building book lookups all map to kBuildingBookInternational, which matches what the other dialogs now use. In the apply-filter condition, success becomes kOk and invalid parameters becomes kInvalidInput. BrxStatusTooFewSegments has no counterpart in the other files, so I need to check whether the enum still defines it under that name before I keep it. The comment above that condition describes the handled statuses in words, so it can stay. I won't add aliases for the old names, because that would keep the inconsistency alive.

Other files get the same treatment, and I need to search the whole solution for leftover old spellings. The main check is that everything compiles. A test should pin down that the filter button shows the applied state for success, invalid input and too-few-segments results, and that any other status moves focus to the failing condition. It should also confirm that the expand/collapse and restore handlers still load their images and strings.